The print form has no way to print compensation-control anomalies, so problems found while checking pay are never shown in a report. The import anomaly report also comes out empty, with only column headers, even when rows were discarded. Both reports should print the rows they receive.

Today ShowForm stores the period, the grid title and the employee ID, but it never keeps the table passed to it (objDipendenti). So objRefDtStampa keeps its initial empty table. AnomalieImport prints that table, which is why frmImporta's tabAnomalie prints as headers only. Storing the argument into objRefDtStampa at the start of ShowForm fixes that case. It also gives a new report its data without another field.

For compensation control I add a fourth print category. Categories 1 to 3 are passed as bare numbers. Rather than add another magic 4, I give it a name, Classi.Stampa.TIPO_STAMPA.CONTROLLO_COMPENSI. It should behave like 2 and 3: hide FRAoption, since there is nothing to choose. In the print dispatch it routes to AnomalieRetributive, which I still need to check or write so it builds from objRefDtStampa the same way AnomalieImport does. A test should open the form with a table that has rows and check that the preview HTML contains those rows, for both the import anomalies and the new category, with no error messages.